The phone-server start options still carry two fields, IsHost and IsUseIme, that probably nothing acts on anymore, and the class comment still describes it as the fields of a restart request. This dead state suggests the server honours host status and the IME setting when it does not. I want the options trimmed to what the phone side actually uses, with the stream settings unchanged.

Today ScrcpySetting's factory takes isHost and uses it for real work. It picks the frame rate, max size and bitrate through the UIWindow getters, and it turns on IsAudio only for the host view when isAudio is "1". It also copies isHost into IsHost and setting.isUseIme into IsUseIme. Those two copies look like leftovers. As far as I can tell nothing reads them, and the summary still ties the class to ScrcpyReStartRequest. So I will remove both properties and their assignments and shorten the summary. The isHost parameter stays, because it still drives the quality getters and the audio rule. Fps, MaxSize, Bitrate, IsAudio, IsAutoStopScreen, StayAwake and VideoCodec keep their current sources, including the default "0" for VideoCodec.

Before deleting, I need to search the whole project for readers of IsHost or IsUseIme. The build will catch direct uses, but I also need to check whether ScrcpySetting is serialized or bound by name anywhere, since that would fail silently. The setting.isUseIme value itself stays in the app's settings; only this copy goes. The same cleanup touches the callers. SendAllPhoneRefush will restart only non-host, non-shared, non-stopped phones even when isMust is true, because host phones go through SetHostSetting. A test should check that the factory, for both host and non-host, still gives the same fps, size, bitrate and codec as before, and that IsAudio is never true for a non-host.